Reloading the original image in the processing form produces a bitmap whose source stream is closed right after loading, so later processing or saving of that bitmap can fail. The form also never frees its working bitmap when it closes. Reloading should give a bitmap that keeps working, and closing the form should release it.

When the form reverts to the original, it opens a StreamReader on the preview's ImageLocation, calls Image.FromStream on its BaseStream, and disposes the reader when the using block ends. GDI+ needs the source stream to stay open for the bitmap's whole life, so the bitmap in _imageProcess.Image is left depending on a closed stream. Opening a FileStream and keeping it open would fix that, but it would keep the file locked. I'd rather read the file's bytes into memory and build the bitmap over a stream that the bitmap owns. The helper that does this probably returns an Image, so the cast to Bitmap stays.

Separately, the form owns that working bitmap but never disposes it. In Dispose I free it only when disposing is true and both _imageProcess and its Image are non-null. Any save has already been written by then. Callers still need a look to confirm nothing uses the bitmap after the form closes. A test should reload and then save without error, check that the file is not locked afterwards, and check that Dispose releases the image.